Posting a live class through the PostLiveStream endpoint has no test. The class-listing side is covered, but nothing confirms that a posted class is saved with the right school, section, date, stream link and start time. A regression there would go unnoticed.

The existing test here only checks the read side: listed classes get a Status such as "Upcoming" and a StaffID resolved to a name like "Meena". I want a test that posts one class through PostLiveStream and checks the stored row directly in OnlineLiveStream. Reading it back through the listing endpoint would mix in that endpoint's own transformations. The posted SchoolId is "9000000001", but I expect the row to hold "105". The service probably maps the incoming id to an internal school id, and I still need to check the fixture data to confirm that mapping. Text should end up in Title, so I can look the row up by 'fractions'.

The test should pin down a "Success" reply. It should also check SchoolId, Section, the date, Stram_Url (the column really is spelled that way) and StartTime. I format Live_Class_Date with to_char as YYYY-MM-DD so the assertion does not depend on how the driver or locale renders dates.